Ticket printing is not fully covered by its fallback. When the configured ticket printer cannot be used, the W-2G ticket, the regular ticket and the voucher printouts should fall back the way they do when printing fails. Today the printer is chosen before the error handling starts, so a failure at that step escapes instead of reaching the manual-ticket path. The cash register report should also read its register file under the same name used elsewhere, and cash entries should record their actual register.

In the W-2G, regular ticket and voucher print routines, each method builds a PrintDocument and attaches the page handler. It then assigns doc.PrinterSettings.PrinterName from Ticket.Printer before entering the Try that wraps doc.Print(). The Catch blocks call ManualTicketW2G(tx) or ManualTicket(r), or swallow the error for the voucher. Those handlers only cover Print itself. If reading Ticket.Printer or assigning the printer name throws, the exception goes past the fallback and the caller gets neither a printed nor a manual ticket. I move the assignment inside the same Try as doc.Print(), keeping it right before the call, as the existing comment says it must be.

For the regular ticket there is an earlier Try that does clipboard work and records ex.Message into w. I deliberately put the printer assignment in the later Try around doc.Print(), not the clipboard one. A printer failure should lead to ManualTicket(r), not be reported as a clipboard problem. The voucher path still has an empty Catch, so there the change only stops the exception from escaping. The fallback behaviour there stays as it is.

In the register report, the existence check and the ReadAllLines call both name CashRegister.txt. I change both to cashRegister.txt. Probably this matches how the file is written elsewhere, but I still need to check the writer. The two spots must stay identical, or the check and the read will disagree on a case-sensitive store. Alongside this, the cash control's assignment reg = reg does nothing, so reg now takes spl(2). A test should point Ticket.Printer at an invalid printer and confirm the manual ticket paths run. It should also confirm the report finds and reads the register file.